In the horizontal virtual layout engine, the methods that drop the first or last visible control, and the scroll branch that appends a control, hold that control in locals called `obj` and `temp`. These names say nothing about what the value is. Readers of this width-bookkeeping code have to trace each assignment to learn whether the value is a control being removed or one just added. Please give these locals names that say what they hold, so the add and remove paths read clearly. This is a pure readability cleanup, and behaviour must not change at all.

Today the method that removes the first control takes `_addedElements.First.Value` into `obj`. It subtracts that control's width from `Width`, then the gap if the list holds more than one element. It drops the head of both linked lists, updates the start index and finally calls `Provider.RemoveControl(obj)`. `RemoveBotControl` does the same with `_addedElements.Last.Value`. It builds up `controlWidth`, moves the remaining items, updates the end index, removes `obj` and returns the width. In the scroll path, `temp` holds the result of `AddControl(...)`. If it is non-null, its width plus the gap goes into `itemmMinSizePart`. The names `obj` and `temp` hide which direction of the bookkeeping each block is doing. That matters here, because the comments stress that removal must mirror addition exactly so `Width` stays consistent.

I'll rename the two removal locals to `removedControl` and the added one to `addedControl`. These names match the existing method and provider vocabulary (`RemoveControl`, `AddControl`, `GetControlSize`). I'm only changing local names, not the methods or the odd spelling `itemmMinSizePart`. That field or local may be used elsewhere, and renaming it would widen a cleanup that should stay local. Each local is declared and used inside a single method, so nothing outside these bodies needs to change. I should still confirm that no other local in the same scope already uses `removedControl` or `addedControl`, to avoid a shadowing compile error.

No logic moves. The null check on the added control, the `Count > 1` gap conditions, and the order of list removal before `RemoveControl` all stay as they are. A test doesn't need new cases. The existing layout behaviour, especially `Width` returning to its prior value after adding and then removing controls at either end, should pass unchanged. A successful compile is the main check.